The daily reward calendar does not compile against the current menu code. It imports namespaces and an alias that no longer resolve, and it checks the menu state through an enum value that no longer exists. The project should build again, and the calendar should still open from the main menu.

Right now DailyReward imports SRF and aliases Debuger to P31.Debuger. The popup only opens when UIEnable is set, UIMenuUnit and MenuCore both exist, and MenuCore's MenuState equals MenuState.DIALY_MENU. The rest of the project now uses nested state enums such as MenuCore.State.MainMenu and GameMgr.State.Menu. Other files are dropping their stale SRF and Debuger usings and calling Debuger.Log directly. That leaves both imports and the old state comparison in this file as build errors. Keeping a compatibility alias for the old enum would only hide the drift, so I'll drop the imports and compare against MenuCore.State.MainMenu.

The guard now reads MainMenu where the old name pointed at a dedicated daily menu state. That changes when the popup can appear, so I should confirm MainMenu really is the state in which the calendar should show. I also need to check that nothing else in the file still needs the SRF namespace or the P31 alias. A test should pin down that the popup activates and DailyReward_Init runs only in MainMenu, and never when UIEnable is false or either singleton is missing.